The WLAN gRPC method wrappers cover only part of the everyday workflow. A typical script configures a signal with center frequency (single or array), reference level, external attenuation, channel bandwidth, standard, and segment and receive-chain counts, then fetches headline results: TXP average and peak power, power-ramp rise and fall times, DSSS EVM, PPDU information, average powers and IQ impairments, and OFDM composite RMS EVM, RU offset and size, and 802.11ax preamble powers. Much of that cannot be done today, or is not verified. These calls should work against the server, forward their arguments faithfully and return every result field, so that users can port existing RFmx WLAN code.

The test class drives the wrappers against a fake `Device`. It can be primed with `Reply` and inspected with `Request<T>`. Today it checks selected ports, auto-level, a few OFDM calibration helpers and one DSSS case. That DSSS case, `DsssModulationAccuracy`, only checks that `DsssModAccFetchPpduInformation` returns the server's `Status` of 3 and forwards a timeout of 10. Nothing pins the basic `Cfg*` setters or the main fetches for TXP, power ramp, DSSS and OFDM results. A wrapper that drops an argument or swaps two out parameters would go unnoticed.

The configuration calls go into the existing attribute test. Each one should return 0, and the request the server receives should carry the same selector and value. I'll check `CfgFrequency` for both `SelectorString` and `CenterFrequency`, and the array variant for the whole array. For `CfgStandard` I'll assert on `StandardRaw` rather than a typed enum field. The wrapper takes a plain int, and a value the enum doesn't name should still reach the server unchanged. That matches the intent of the neighbouring test that round-trips a raw guard-interval value of -99. `CfgNumberOfFrequencySegmentsAndReceiveChains` takes two ints of the same type, so I'll compare them as a tuple to catch a swap.

For the fetches, the risk is in unpacking the response into many out parameters of the same type. I'll give every field a distinct value, such as 1.1 through 6.6 plus 7 for the DSSS EVM and -1 through -5 for the preamble powers. Then I'll compare the whole out-parameter tuple in one assertion, so any misordering fails. TXP and OFDM composite RMS EVM each get a check that the selector and timeout reach the request, and power ramp gets a check that the timeout does. The remaining fetches only need their outputs checked. The PPDU information fetch is the one place where the return value is the response's `Status` (3), not 0. I'll keep asserting that for both the full out-parameter `DSSSModAccFetchPPDUInformation` and the short `DsssModAccFetchPpduInformation`. Its raw fields (format, preamble type, header and PSDU CRC) should come back as plain ints.

There is an ordering subtlety. Both PPDU calls hit the same RPC in one test, and I then read the request's `Timeout`. The harness probably records the most recent request per method. So I'll give the second call a different timeout (5.0) and assert on that, to confirm the short form really sends its own arguments rather than inheriting the first call's. The fetch calls also mix an empty selector, `"result::r0"` and a user selector like `"user0"`, so selector handling isn't tested only with one form.

Some of these wrappers depend on RPCs that may not exist in the client yet. `DSSSModAccFetchEVM` in particular needs its method and marshallers in the generated `NiRFmxWLAN` client. The wrapper methods themselves also still need a look. I'd also like the console example to exercise `CfgFrequency` and `CfgReferenceLevel` before selecting measurements, so the sample shows a realistic configure-then-measure sequence.

I'm splitting these into separate facts (`Txp`, `PowerRamp`, an expanded `DsssModulationAccuracy`, `OfdmModulationAccuracyResults`) rather than one large test, so a failure points at a single measurement. Each test primes its replies before calling, which keeps them independent of any default response values.